When a form field's text is converted to tagged rich text, some runs come out with their italic, bold, underline or strikeout opening tags twice, giving unbalanced markup that does not match the closing tags. Each run should open its formatting tags exactly once.

At this point the code first runs a conditional block that closes out the previous run. It then always adds the opening tags to text2: <I> if run.Font.IsItalic, <B> if IsBold, <U> if IsUnderline, <S> if IsStrikeout. The comment says this is done because the closing tags were emitted unconditionally. The problem is that the reopening happens even when the preceding if branch was taken. That branch probably already writes the run's opening tags itself, which gives duplicates, but I still need to confirm what it emits. The fix is to make the reopening the else of that if, so exactly one path opens the tags. Scanning text2 for tags it already contains would also work, but it is fragile.

The loop over text2.Length right after AppendText walks every character of text2, so a shorter text2 changes how far it runs. I need to check that it still stays in step with the text. Runs with no formatting are unaffected either way. A test should send adjacent formatted runs, for example italic plus bold, down the branch path. It should assert a single <I><B> per run and balanced closing tags, and also cover the else path.